The test suites for the snap-on objects, the swamp boats and the underground swamp each carry their own copies of the same helpers. Each has a private Tap for pressing an action for one frame, and several spell out press-and-hold move input as three lines. Builders for bodies, blue cubes, doors, boats and the swamp level are written more than once. The copies drift and make tests harder to read. The wanted outcome is one shared set of input and scene-building helpers for all test classes. Every test must keep behaving exactly as it does today.

Today SnapOnTests opens with a private Tap that calls Player.Press, steps the engine once and calls Player.Release. SwampBoatTests and UndergroundSwampTests each define the same method. In many places where a test pushes something, it sets a move axis with Player.SetAxis, runs the engine for some seconds and sets the axis back to zero. SnapOnTests also builds a bare crate by hand (a GameObject with a BoxCollider and a Rigidbody) and has a private BlueCube builder. Two tests build glowstones inline with a kinematic body and move bounds, and MidairMushroomSettlesOntoTheGridWhenLetGo builds the same kind of pushable platform the same way. SwampBoatTests has its own Swamp() and Boat<T>(), and UndergroundSwampTests has its own Door().

The problem is duplication, not a bug. Each class repeats the same scaffolding, so a fix to the input sequence or to how a body is set up has to be made in several places. The World class already builds what every level scene holds, so it is the natural home for what several test classes share. I plan to add Tap, TapKey and HoldAxis there, along with Block, Body, Door, Swamp, Boat and a LoadLevel helper. I'll also update its header comment to say it now covers puzzle pieces and input sequences.

I'm not moving the glowstone builder to World. Only SnapOnTests uses it, so it becomes a private static Glowstone(name, position, moveBounds) in this class. It collapses three near-identical blocks, including the mushroom platform, which is why it takes a name. Callers that flip isActive on one bound afterwards still do so, because the builder stores the array it is given. They take stone or platform from glowstone.gameObject.

Behaviour has to stay identical. World.Tap has to match the old sequence exactly: press, one Engine.Step, release. Its optional joystick argument defaults to null. HoldAxis must set the axis, run for the given seconds and then zero it, matching the three lines it replaces. I won't convert places where the axis is set without a matching reset right after. Examples are the door test, where Move Vertical stays at -1 through the tap, the sphere test's first push, and the runs that assert mid-push. Rewriting those would change what the engine sees.

For the crate, World.Body must give the same collider, non-kinematic Rigidbody and position as the inline code. World.Block("BlueCube", ...) must set the "BlueCube" tag that BlueCube set, because the blue-object checks in the turnstile tests depend on it. DrawnCube keeps working through Block. World.Door in UndergroundSwampTests takes the final position explicitly. Its other settings, such as the one-second openDuration the old helper set, still need a check so the door timing does not shift. The other files drop their private copies in the same way.

No new tests are needed, since the existing facts pin the behaviour down. The checks that matter most are the pushed-to distances, such as the crate beyond z 2, the mushroom platform between 1 and 1.4 and the well angle ranges. These are sensitive to the exact frame count of Tap and HoldAxis, so they should pass unchanged. Engine.exceptions should still be empty at the end of each test.